The generated cover-letter-plus-minutes document puts its page setup (A4 size, margins, the two header references) in the middle of the body, right after the page break. That breaks the expected document structure. The settings should apply to the whole document and the file should be schema-valid.

This method appends `sectionProperties2` to the body just after the page break that separates the cover letter from the minutes, and then keeps appending the minutes. So the body-level section properties end up between content blocks. The current comment even warns that moving them changes which content the settings attach to. The schema wants the body's own section properties as the last child of the body, not in the middle. Word and validators probably read a mid-body element inconsistently.

I leave the append here and let the package step, `ConvocareProcesVerbalDoc.OrdineSchema`, move the section properties to the end of the body. I do not move the append to the end of this method, because that step already puts elements into schema order for the whole package, and other content may still be added after this method returns. I do not turn it into a paragraph-level section break either, since the document is meant to have one section. In this file only the comment changes, and it needs to describe that reordering.

Tests should check that in the saved document the body holds exactly one `SectionProperties` element and that it is the body's last child. They should also check that both header references still resolve, and that the page break still comes right before the minutes.